The public static method in LoadBankUI.LiveCharts that gathers live chart data each second and prunes old points has a crude, unprofessional name that also shows up in console profiling output. Give it a clear, descriptive name that says what it does, and make the log messages match. Behaviour must stay exactly the same.

Right now LiveChartDickery() is a public static method in the LoadBankUI.LiveCharts namespace. The timing loop calls it when at least 1.0 second has passed since dtLastDataPoint, and it then resets dtLastDataPoint. Inside, it adds a new chunk of live chart data and prunes old entries. When UpdatedProfileTime or PruningProfileTime is set, it writes a Console.WriteLine line that includes the method name, the count of actives or pruned items, and the elapsed milliseconds. The name is crude and says nothing about the work. That matters because it appears in source and in console output that others may read. I'm renaming it to CollectLiveChartSamples, which describes the per-second sampling it actually does. I'm not splitting update and prune into two methods. That would change structure, and the comment above the method presents them as one combined step.

Everything that has to change is the declaration, the one call site in the timer loop, and the method name inside the two profiling strings. The counts and timing values in those messages stay as they are. The method is public, so other files may still call it by the old name. I need to search the whole project for remaining references before building. No test is needed beyond a clean compile and checking that the profiling lines print the new name.